In EmpCompPackageViewModel, the field that holds the previously selected row's id across a save or a cancelled add is named `_holdPreviousSelectedInt`. That name describes its type, not its purpose, so readers have to trace its uses to learn that it holds a deduction, bank or benefit row id. Please rename it so the name says what it holds. Behaviour must not change.

The nullable int field on EmpCompPackageViewModel does one job. When an add starts, it records the id of the selected deduction, bank or benefit row. After a save it records the new row's id or the current selection. After a cancel it is used to find that row again, with a fallback to the first row, and then it is set to null. The predicates PrDedBySelectedRecord, PrBankBySelectedRecord and PrBenefitBySelectedRecord also compare against it. Every one of these uses treats it as a row id, but the suffix "Int" only repeats its declared type. I am renaming it to `_holdPreviousSelectedId` to match `_holdPreviousRecord` next to it and to say what the value means.

This is a pure rename. The type stays `int?`, and the id comparisons, the `??` fallbacks, the filtered "A"-status fallback and the reset to null after a cancel all stay exactly as they are. The field is private, but the class is partial, so I have to change every partial file: the declaration, the cancel-restore switch, the save-reload switch including its default arm, the add handlers for all three tabs, and the three predicate helpers. If I miss one, it is a compile error rather than a silent fault, so the build itself checks completeness. A search for the old name afterwards should find nothing. No new test is needed. Any existing tests of selection restore after save and cancel should pass unchanged.